In the Tim and Tom bridge attack event, the twins can be pushed past the ends of their path of locations: Tim moving forward or Tom moving back can index beyond the array and break the encounter. Resetting the event also leaves it thinking an attack is still under way. The event should stay within its locations and reset cleanly so it can replay.

Right now, each time the player looks at Tim or the idle timer passes ENEMY_IDLE_MOVE_TIMER, mTimPosition goes up by one and is used straight away to index mLocations for the Warp. Tom works the same way but counts down with mTomPosition. Nothing stops Tim from going past mLocations.Length - 1 or Tom from going below 0, so a long encounter probably throws an index-out-of-range error. I clamp each step to the valid range with Mathf.Min and Mathf.Max. That keeps the warp, taunt and timer reset behaving as they do now, and once an end is reached the twin just re-warps in place. I am clamping rather than aborting at the end, because whatever decides the attack outcome probably needs a look to confirm it still fires at the boundary positions.

The reset block already clears mTimAndTomReady and mEncounterStarted and puts the positions back at 0 and Length - 1, but it never clears mAttacking. A replay could therefore begin in the attack state. I reset mAttacking there too. A test should drive both twins past the ends without an exception, then reset the event and check that it starts idle.